The enemy AI's target selection compares the mission difficulty against a bare 0, so it is unclear which difficulty level each check means. Both checks should state the Easy threshold explicitly, so the unit and building targeting stays tied to the intended difficulty level.

When a unit searches for an enemy, it keeps the enemy with the lowest CurHealth that is in range and in line of sight. If `_difficulty <= 0`, it stops at the first candidate. The building search has a similar check: `_difficulty > 0` breaks out of the loop, and otherwise the first building found is returned at once. C# lets a literal 0 stand in for an enum value, so these compile. But they quietly depend on the enum's zero value being the Easy boundary, and that link breaks if the enum is ever reordered or renumbered.

I will compare against `MissionDifficulty.Easy` in both places and leave the branch logic as it is. This keeps the behaviour the same only if Easy is the enum's zero value, so I still need to check the MissionDifficulty declaration. I also need to check whether any member sits below Easy. A test should cover the lowest difficulty and the next level up, and confirm which target each search picks at both.